Faction leadership goes to the wrong member. After the generalissimo, the member with the least Influence (then the fewest Partisans) becomes Leader, and in the other mode the member with the fewest titles/jobs and soldiers wins. The strongest member should lead instead.

Both leader-picking spots in FactionManager sort MembersList and take element 0 as Leader. The first key, OrderByDescending on generalissimo, is right, since it puts a generalissimo first. The tiebreakers use ThenBy, though, which is ascending. In the first branch that puts the lowest Influence and then the lowest Partisans at index 0. In the second branch the lowest TitlesAndJobs.Count and the lowest GetNumberOfSoldiers() come first. So the weakest non-generalissimo ends up leading.

The fix is to switch those tiebreakers to ThenByDescending. I'm leaving the final ThenBy on Loyaute as it is, because I'm not sure whether lower Loyaute means better here, and it only breaks the last ties. Reversing the whole list or taking the last element would be wrong, because the generalissimo must still come first. A test should check that, with no generalissimo, the member with the most Influence (or the most titles, then soldiers) becomes Leader, and that a generalissimo always wins.